Many report-printing methods open an Erp_EntitiyEntities context and then repeat the same boilerplate: a null-initialised variable outside the try and a finally block that checks it and disposes it. This is noisy and easy to get wrong when new reports copy it. They should tidy it up without changing how reports print or how errors are reported.

In CekBordroYazdir the context is declared as null before the try, created inside it, and disposed in a finally only if it is not null. The same pattern appears in the sibling report methods. I will turn each one into a C# 8 using declaration at the point of creation inside the try, and drop the outer variable and the finally. A using statement with braces would also work, but it would re-indent long method bodies for no gain. The using declaration needs C# 8 or later, so I still need to check the projects' language version.

One subtle difference: the context is now disposed when the try block ends, before the catch runs, not after it. The catch blocks here either are empty or only call FormMesaj.ShowBox with the exception text, and never touch the context, so this is fine. They all stay in place and are not rethrown. If the constructor throws, there is nothing to dispose, which matches the old null check. The deferred raporsonuc queries are all consumed inside the try, so none of them can run against a disposed context. A test should confirm that the context is disposed both on success and on an exception, and that the error message still appears.